Tapping a cluster marker runs a lookup for the cluster's node id that tells us nothing, because every cluster carries the same empty id, and that value is never used. It repeats the marker search and can probably throw when no entry matches. The tap should simply drop the cluster's entry and expand it.

In ShowClusteredItems I remove the tapped marker and then search listGeoPoints twice for the entry whose marker.Id equals markerClicked.Id. The first search only reads nodeID into clusterNodeID. Clusters all share the same empty nodeID, so that value cannot identify anything, which is why the removal already goes by marker. If no entry matches, FirstOrDefault probably yields null, and reading .nodeID would throw before the removal runs. List.Remove given null just returns false, so dropping the read also takes that failure away. I still need to confirm that clusterNodeID has no later use in the method.

I keep the lookup by marker rather than by nodeID, since the id is shared. I fold the two comments into one that explains the marker lookup and notes that Marker.Id is still readable after Remove. The same dead read sits in a sibling copy of this handler, where clusters have a null node id, so I remove it there as well. A test should tap a cluster and check that its entry leaves listGeoPoints and that its clustered items are shown.